The content-element builders use cryptic method names for building the node, checking for labels, reading a label, and getting or setting the node. This makes subclasses such as this variable-style element hard to read and maintain. The methods should have descriptive names, with no change in behaviour.

Today this element's build override is named qE. It checks xE(), meaning labels are present. If so, it creates an OpenMathVariable from zD(), sets it from yE(0) and stores it with wE. Otherwise, when us().Eba() is 1 and that child is a PresentationLeafElement, it passes the child's uv() node through. The logic is fine; only the names obscure it. I'll use Build, HasLabels, GetLabel, SetNode and GetNode, matching the names the base ContentElement is getting.

This has to move in step across the hierarchy. Once the base virtuals are renamed, every override and call site must follow, or the overrides no longer compile. I'll leave kE, zD, us and Eba alone for now, and the comment that still refers to xE() probably needs a later pass. A test should confirm the behaviour is unchanged. With a label present, Build should yield a variable from label 0. With a single leaf child, the child's node should be reused. Otherwise no node should be set by this path.